At a music volume below 100, fading a track, for example blending in the danger track, ignores the setting. The start volume is scaled, but the faded level is not, so music gets louder than the player chose. Fades should follow the music volume too.

Today the blender scales a track's start volume by the 0-100 music volume in Init. The fade update in MusicAudioTrack lerps between volumeFadeStart and volumeFadeTarget and writes the result through the volume setter straight to the source, so that scaling is lost. The fade only advances while volume stays within overallVolumeRange[1], which caps it but does not scale it. At 50 the danger track therefore settles around 0.5 instead of a scaled value. My fix is to reapply the scaling after each lerp step by setting source.volume to the faded volume times overallVolumeRange[1], which probably holds the music volume factor. I keep the cap as it is.

The fade-out routine in MusicAudioBlender also needs a look. After it zeroes the blender audio, each track should be reset with an immediate FadeVolumeTo(1.0f, 0f), so the next playback starts from a known level. In the test, the 50 case should now end near 0.25. The half-way check after 0.5 s should scale its 0.45–0.55 window by musicVolume/100. With both cases in place, the test covers scaling and capping together.